When a Tolid Mavad record is loaded, its serial details come up empty or wrong. The serial-detail link type used across repositories is changing to the shared Document kind. The Tolid Mavad loading must read the new kind so that the attached serials appear again.

Today, while mapping each detail, the repository reads PrdSerialDetails rows whose DetailGuid matches the detail's Guid and whose AsType equals EnSerialType.Mavad, then fetches each MasterGuid as a serial. The AsType column is moving to the common Document enum. Other repositories filter on Document.Tolid_Mahsul and Document.AnbarGardani instead of EnPrdSerialType.TolidExport and the EnSerialAsType casts. This comparison should follow the same pattern with Document.Tolid_Mavad. Casting the old enum would keep compiling only by accident and would match the wrong numeric value, so I'll switch to the Document member rather than casting.

The existing comment, which says only Mavad-type links are read, still holds. Links of other kinds that share the detail Guid stay ignored. I still need to check that the save path writes AsType as Document.Tolid_Mavad, because otherwise the load finds nothing. Existing stored rows may carry old numeric values, which probably calls for a data look. A test should save a Tolid Mavad detail with serials, reload it, and assert that exactly those serials come back, excluding a serial linked under another Document kind.